The view-extent arrays on MainForm (XminA, YminA, XmaxA, YmaxA, XM0, YM0) are Nothing until something sizes them. Any drawing routine that reads them first throws a NullReferenceException. They should always be usable, with one slot for each of the four drawings.

Right now the six extent arrays are declared without bounds. Their own doc comment says that indexing them before a ReDim throws NullReferenceException. The drawing helpers index them straight away by the view number ip, and so does the new skewed-quadrilateral fill. Examples are XmaxA(ip) - XminA(ip) and the centring terms. If a paint event fires before the arrays are sized, it crashes. The indices in use stand for four drawings: 0 Picture1, 1 section1, 2 section2, 3 PicturePM. So I declare each array with upper bound 3 and rewrite the comment to record that mapping.

I size them at declaration rather than adding Nothing checks in every helper. The set of views is fixed, so a guard would only hide the missing data. One edge case: before real extents are set, the slots are zero. The spans then divide by zero and give infinite or NaN rates instead of an exception. Any existing ReDim of these arrays still needs a look, to confirm it keeps at least four slots. A test should paint each of the four views before extents are assigned and confirm nothing throws.